The user's profile image is passed between view models through Application.Current.Properties, which is the persisted key/value store of the app. This in-memory image should be shared through the application's resources instead, so that the current image stays available to every view that shows it.

Right now the getter of the user image property returns either the decoded _userImage (for a Student with an image) or the bundled "defualt_img.png". In both branches it also writes an ImageSource of that image into Application.Current.Properties["UserImage"], though in the default branch it is a separate ImageSource.FromFile call from the one returned. The Academic view models read it back from Properties and cast it to ImageSource, and their setters only raise a change so the binding reads the entry again. Properties is the dictionary Xamarin.Forms persists, so it is probably the wrong place to park a live ImageSource object. Application.Current.Resources is a ResourceDictionary meant for exactly this kind of shared in-memory object.

I'll move the key "UserImage" to Resources in this getter and in every reader at once. If one side still uses Properties, the reader's indexer will throw on a missing key or return a stale image. The other readers I know of are the two Academic view models. I still need to search the project for any other use of Properties["UserImage"]. A test should check that after reading the property, Resources["UserImage"] holds the same image the getter returned for the student branch, and an image from the same file for the default branch.